One block closure in ClosureFactory holds a transact block and a next block, but it lacks its own Invoke. Running a model that goes through it fails or does nothing. The transact block should yield a function, and the next block should then apply that function to the running transact.

The class only stores TransactBlock and NextBlock in its constructor. Nothing gives it the Invoke that takes the transact, process id, continuation parameters and point. So the composition it stands for is never carried out. The sibling closures pair a transact block with an inner block, and they do this step the same way. They build a ContParams over FSharpFunc<T0, a> whose continuation is a closure capturing the inner block, args.Item2 and args.Item3. That ContParams keeps args.Item3.Aux. Then they invoke the transact block with the same transact and point but with that new continuation. I follow that pattern rather than invent another, so all these closures behave alike.

Here the continuation to use is probably BlockInvokeClosure<T0, TResult>, which should then run NextBlock with the function it receives. Its constructor arguments need a look to confirm the order. A test should run a transact block that returns a function through this closure. It should check that the next block's result reaches the original continuation and that Aux is preserved.